In the game test harness, tests that wait for a remote-config reply to be logged (`Await`) just sleep the test thread while polling. Remote-config replies are now handled at the start of a game frame, not on a worker thread, so sleeping never lets them land. These waits need to let frames advance until the expected line appears.

Right now `Await` polls `Log` for the line from `from`, sleeping 5 ms at a time on the calling thread for up to 10 seconds. That only works if something else, such as a worker thread handling the remote-config reply, writes the log in the meantime. Replies are now processed at the start of a frame, so a blocked test thread just waits out the full 10 s and never sees the line. The fix is to drive frames myself. I can use the existing `Run` helper with "wait 0.02" per iteration, which I expect lets a fetch in flight land and then advances a frame. I'll cap it at 50 frames in place of a wall-clock limit.

Once nothing needs `Thread.Sleep`, the `System.Threading` import can go. Callers that boot and wait for the trailers' reply should keep working, but I should check that nothing else in the tests still assumes a worker thread. A test should confirm that a reply arriving a frame or two later is found, and that a line which never appears ends the wait after the frame cap rather than hanging.